When the medical-record screen has no record loaded (null or ID 0), only the data panel is hidden. The center and save panels stay visible, and Ctrl+S still triggers a save on an empty record. The screen should hide these panels and not save when there is nothing to save.

Today, the load path clears the screen when the record is null or its MedicalRecordID is 0. It resets mData and mMedicalRecordLast and hides panelData, but it leaves panelCenter and panelSave as they were. The save UI stays reachable for a record that doesn't exist. Separately, ProcessCmdKey maps Ctrl+S straight to btnSave_Click with no check. So even if the save controls were hidden, the shortcut would still run a save against a blank MedicalRecord_XacNhanNamVien.

I'll hide panelCenter and panelSave together with panelData in the empty-record branch. I'll also guard the Ctrl+S shortcut on btnSave.Visible so it follows what the user can actually click. Visible reports false when a parent is hidden, so hiding panelSave probably disables the shortcut too, assuming btnSave sits inside it. That needs a look. The path that loads a real record probably has to make all three panels visible again, and I still need to confirm that. A test should load a null record and one with ID 0, check that the panels are hidden, and check that Ctrl+S does not call the save. Then it should load a real record and check that the panels and Ctrl+S work again.